The UI handlers wire their callbacks with verbose explicit delegate construction, such as `new UIEventListener.VoidDelegate(this.BuyPower)`. Some also build one-element char arrays just to call `Split`. This clutters the code and hides intent. The goal is to make these wirings read as plain method-group assignments without changing behaviour.

In the power handler, `Start` assigns the buy button's `onClick` by wrapping `BuyPower` in a newly constructed `UIEventListener.VoidDelegate`. `BuyPower` does the same with `_confirmBuyPower` and `UiDialog.DialogDelegate` when it calls `ShowGoldDialog`. C# converts a method group to the target delegate type on its own, so the explicit `new` adds nothing. It builds the same delegate over the same target and method. I can assign `this.BuyPower` and pass `this._confirmBuyPower` directly. The signatures already match the delegates, or the current code would not compile.

The same noise shows up in the PVE pages: `VoidDelegate`, `TaskInfo.ClickInfoDelegate`, `IcoSkill.Click` and `IcoEquip.Click`. The three `Split(new char[]{'_'})` calls can become `Split('_')` through the params overload. I'll tidy all of those too so the style stays consistent. A compile check is the real verification. Beyond that, a quick click-through of the buy-power button should confirm the gold dialog still appears and the confirm path still runs.